The dialog controls in the GridPartition forms are created in code without a Name, so each control's Name property is empty. Anything that looks a control up by name finds nothing, and the controls cannot be told apart by name. This includes UI automation, accessibility tools, debugging, and Controls.Find. Every control in these dialogs (labels, text boxes, buttons, radio buttons, check boxes) should carry a Name that matches its field name. The same should hold across all the dialogs.

In this dialog, InitializeComponent builds label1, tbxPath, btnBrowse, btnSubmit and btnCancel with object initializers. It sets Text, Location, Size and, for the cancel button, DialogResult, but never Name. In WinForms, Name is not taken from the field a control is stored in, so all five controls end up with an empty Name. That leaves Controls.Find, automation identifiers and any name-based lookup with nothing to match. The fix I want is to put Name into each existing initializer, with the string equal to the field name. That keeps the construction style the code already uses. I prefer it to separate assignments afterward or to a reflection loop that copies field names at runtime: it stays explicit, and it keeps each property next to the control it describes.

Nothing else in the initializers moves. Text, positions, sizes, event hookups, and the AcceptButton/CancelButton wiring stay the same, so layout and behavior do not change. The other dialogs in GridPartition build their controls the same way, so they need the same treatment: the interpolation dialog, the export dialogs, and the one with dataGridView1. I still need to check whether dataGridView1 and any other controls not covered already have names. A test should open each form and assert that every child control has a non-empty Name equal to its field name, and that the names are unique within the form.